Two problems in the news reader. First, when a story has already been shown, the code tries to un-bold its headline row, but it always changes row 0. History rows are added below the newer ones, so row 0 is often a different story. The wrong headline loses its bold, and the story just shown stays bold. Second, when building the values for a story, a field that is null throws instead of being stored as an empty string. Shown stories should lose their bold styling on their own row, and missing fields should come through as blanks.

Right now, when strStoryShown is "Y", the handler sets gridObject.DisplayLayout.Rows[0].Appearance.FontData.Bold to False. That assumes the story just handled sits at the top of the grid. The grid also holds history rows, and those are added below the newer ones, so the story I care about can be at any position. Index 0 is only correct by accident. The rule I need is to find the row whose ResourceID cell matches szStoryID.

There are two ways to do that. One is to scan for the first match and stop. The other is to walk every row and un-bold each one that matches. I'll walk every row with GetCellValue on the "ResourceID" column and compare through szStoryID.Equals, so a cell value that isn't a string just fails the match instead of throwing. Walking the whole grid also covers the case where the same story id shows up more than once, for example once as a new story and once as history. Then every copy loses its bold. The grid is small enough that a full scan costs nothing. If no row matches, nothing changes, which is better than un-bolding an unrelated row.

The second fix is in the dictValue.Insert block. Each value is guarded with expressions like strSymbolList.Equals(null) ? "" : .... Calling Equals on a null reference throws before the check can run, so the guard never protects anything. I'll switch each of these to == null, keeping the same empty-string fallback and the same keys, "SYMBOL", STR_STORYID, "STORYTEXT", STR_HEADLINE, "SYMBOLLIST", "NEWSTYPE", STR_SECTORS and STR_KEYWORDS. One caution: strHeadline and strNewStoryXml already go through Encoding.UTF8.GetString a few lines earlier. If either were null, that call would probably fail first, so the guard mostly matters for the other fields.

A test should load a grid with a history row at index 0 and the target story lower down, mark the story as shown, and check that only the matching row loses its bold. It should also confirm that a null strSectors or strTempKeywords is stored as "" without an exception. Other places that assume the first row or the active row are worth a separate look.